When the server starts, stored rules and schedules are not loaded into memory, so rules saved before a restart do not fire until something reloads them. After startup, rules should be evaluated and scheduled straight away. Readings should also cross a sensor's stored limit correctly.

At startup the program warms SensorCache and TenantTokenCache from the database factory before any middleware runs. RuleCache and ScheduleCache are not warmed there. A freshly started server therefore probably sees no compiled rules when the first reading or scheduler tick arrives, and stored rules stay dormant. The new end-to-end tests build the schema with a first start, seed the rules directly into the database, and start the server again. They expect a reading past the limit to open an incident right away, which would fail without a warm cache. I am calling LoadAllAsync on both caches in the same startup block as the existing loads, so they are ready before requests are served. I am not loading them lazily on first use, because that would leave the scheduler's first tick with an empty cache.

I am also registering SensorLimitTracker as a singleton. It probably keeps per-sensor limit and hysteresis state across requests. The tests need the crossing at 35 to count as a medium alarm, and a reading of 29 to stay past the limit inside the 2° band until 27 restores it. The tests should also pin down that new-incident actions run once, and that the scheduler's tick contexts are marked as ticks.